In the delivery-note list, ticking a row's selection checkbox, or WPF attaching its change handler to a row, makes that row stop being equal to itself as it was and changes its hash code. WPF's selection holds these items while that happens, so it can lose track of a row. Two rows with the same data should compare equal and keep the same hash, however they are ticked or bound.

DeliveryNoteListItem is a sealed positional record. It keeps the selection flag in the private field selezionato and exposes a PropertyChanged event. The doc comment claims record equality ignores the flag, but the compiler-generated Equals and GetHashCode cover every instance field, not only the positional parameters. That includes selezionato and the event's delegate field. So setting Selezionato, or subscribing to PropertyChanged as binding does, changes the hash of an item WPF is already tracking. There is no attribute that leaves a field out of synthesized record equality. Turning the type into a plain class would lose value equality and `with`, which callers and tests rely on.

I'll write my own Equals(DeliveryNoteListItem?) and GetHashCode over a private tuple of the ten positional members. Because the record is sealed, EqualityContract never differs between instances. The generated ToString still prints Selezionato through the public property, so the comment needs correcting on that point too. A test should build an item, attach a handler and tick it, then assert it equals a fresh item with the same data and has the same hash. It should also check that a copy made with a different Numero compares unequal.